The estimate tool should open with all regions selected, so that a first estimate covers every location unless the user narrows it. Nothing in the tests checks this starting state, so a regression in the default region selection could go unnoticed.

The tests in this file exercise a store with update handlers, but nothing constructs an `EstimateTool` or checks the targeting it starts with. From the constructor's behaviour, the default region is probably chosen by finding the "all locations" entry in the region list by its text and storing that entry's code. If that text changes or the lookup misses, the tool could quietly start with no region, or the wrong one. I'd rather pin the resulting state than the lookup itself: the `RegionTargetsEdit` link label's `Tag` holds the selected region codes as a string array, and it should be exactly one element, "0".

`RegionTargetsEdit` is a private instance field. I'll read it through reflection with `NonPublic | Instance` rather than widen its visibility only for a test. The assertion compares the whole array, so an empty array, extra codes or a different code all fail. The tool is a form, so I'll create it in a `using` block so it is disposed. The file also needs an import of `GarveRel.Search.AdManagement.Estimate`.